Time loot counts have two reset rules: one clears them each day, the other keeps them until Sunday. Nothing checks that either rule holds. A pick from earlier in the week could be dropped too early, or a weekly count could survive past Sunday, and players would lose or keep progress toward a prize without anyone noticing. I want coverage that pins down when each kind of count holds and when it starts over.

Each boss records time loot pick-ups with BumpTimeLootCount, which takes the pick's date and the TimeLootDef. GetTimeLootCount reads the count back, and it probably checks it against game.today. A def's resets field picks either TimeLootReset.Daily or TimeLootReset.Sundays. The progress tests cover restarts, checksum wipes and prize claims, but none of them moves the clock. I plan a test that drives game.today through a fixed week in December 2026 rather than the real clock, so the result never depends on when it runs. It needs `using System` for DateTime. Two in-memory defs built in the test are enough. Registering content would do nothing here, because counting depends only on the def's id, reset rule and countNeeded.

The test picks both defs on Tuesday the 15th and Wednesday the 16th at 10:00. Still on Wednesday, the daily count should read 1, because Tuesday's pick no longer counts. On Saturday the 19th at 23:00 the weekly count should still read 2, a late hour the day before the reset, and the daily count should read 0. At 01:00 on Monday the 21st, with Sunday the 20th over, the weekly count should read 0. I keep countNeeded at 3 so that neither def reaches its prize, and only the counting is tested. I set game.today and pass the same date to each bump, so the date a pick records and the date it is read against agree.